The sales-line control in the main menu can only show a sales record or be cleared. There is no way to use it as a column header for the sales list. Lists built from these rows need a header row showing the column names "序号", "商品名称", "价格/单位", "数量" and "总价". That header row should not show the quantity +/- or delete controls, because it is not an actual line.

Right now the row control has a method that blanks every label, including lblAmt. It also has a method that loads a sales detail record into the labels. A caller that wants a header row would have to build a separate control or reach into the labels from outside. Either choice duplicates the layout and risks columns that don't line up with the data rows.

I'll add a public method on the control itself. It fills lblSeq, lblItemName, lblAmtUnit, lblNumber and lblAmt with the Chinese column titles. It also hides pnlDelete, picAddQty and picReduceQty, so the header can't be clicked to change quantity or delete anything. Reusing the same control keeps the column widths identical to the data rows. The method only changes text and visibility, so an instance used as a header should not be given a sales detail afterwards unless the buttons are made visible again. The call site that builds the list, probably in the main menu, still needs to create one header instance and call this method. A test should check the five label texts and that the three controls end up hidden.